The admin lists' "Sil" links for admins, categories and images carry only the action and the record number. Any request to such an address deletes the record, even one from browser history, a bookmark, a pasted link or a prefetch. A delete should only go through when the link came from a list page rendered in the same admin session.

The helpers `admin_get_admin_delete`, `admin_get_category_delete` and `admin_get_image_delete` build links of the form `...aspx?action=delete&amp;no=N`. Nothing in the link ties it to the session that rendered it, so any copy of that address reused later carries the same instruction. I want each delete link to carry a value that only the current session knows. The list pages can then refuse a delete whose value does not match.

I'll add a small `key()` helper. On first use it stores a `Guid.NewGuid().ToString("N")` in `Session["key"]`, then always returns the stored value, and all three delete links append it as `&amp;key=`. The "N" format gives plain hex, with no characters that need escaping in a query string. I'm choosing this over turning the links into postback buttons because it leaves the GridView markup and the query-string handling in the pages almost as they are.

The pages that act on `action=delete` (all_admins, all_categories, all_images) still need changing. They must compare `Request.QueryString["key"]` with the session value and skip the delete on a missing or wrong key. If the session expires, a new key is issued and old links stop deleting, which is acceptable.

The tests should read the key out of the rendered list with a `\w+` match and HTML-decode the link before following it. They should also confirm that a delete without the right key leaves the row in place.